The test helper that loads the plug-in in a fresh process gives tests no way to act on the game state after the host or client has started but before the chainloader loads the plug-in. Tests need this to arrange things the plug-in sees at load, such as objects already present or state already set, so that load-time behaviour can be checked.

Today Load resets GameHost and picks a game folder. If settings are given, it writes them to the config file. It then starts either a host or a client and hands straight off to Chainloader.LoadPlugins. A test can only touch the config text before that point and can only act after the plug-in exists. The step that matters here is after StartHost or StartClient has run but before the plug-in initialises, and no test can reach it. Doing the setup before calling Load fails because GameHost.Reset wipes it. Doing it after Load is too late to observe what the plug-in does at load.

So I am adding an optional System.Action parameter, before, that defaults to null. It is invoked with before?.Invoke() just ahead of the load, which leaves every existing call site unchanged. I am updating the comment above Load to say that before runs just before the load. A test should pin down that whatever the callback sets up is in place when the plug-in initialises, for both server and client starts.